The CentralNic plugin has bare numbers scattered through its code, and no name says what any of them means. Gateway return codes such as 200, 210, 211, 422, 520 and 521 appear this way, as do limits like the response size cap, credential length, nameserver minimum, registration period range, the probe page size and the one-year price key. A reader has to guess what each number means, and a change to one of them means finding every copy. Give these values one named, shared home and use those names throughout the API client and the other places that use them. Behaviour must stay exactly as it is.

Today the API client decides success by comparing reply.Code with the literal 200 in almost every call: StatusDomain, AddContact, StatusContact, SetAuthCode, QueryDomainList, QueryZoneList, QueryDNSZoneRRList, QueryMailFwdList, and the shared helper that returns CentralNicResult.Done. CheckDomain accepts 210 or 211. Only the nearby comment explains that those two codes both count as an answer to a check. The domain count probe sends a limit of 1 to QueryDomainList. In other parts of the plugin, the HTTP layer classifies codes by the ranges 200–299 and 400–499, gives 422 special treatment, and checks 520/521 against literals. The reply reader treats 210 as "available". The same literals are duplicated across files. If any code ever has to be reinterpreted, the edits have to be made in several places, and a missed copy silently disagrees.

I want one set of named return codes and one set of named limits under the Infrastructure.Configuration namespace. They are CentralNicReturnCodes and CentralNicLimits, and every user imports that namespace. In this client that means Success for 200, DomainAvailable and DomainNotAvailable for the CheckDomain pair, and CentralNicLimits.ConnectionProbeSize for the probe limit. I considered private constants inside each class. I rejected that because the reply reader and the client must agree on what DomainAvailable means, and the HTTP layer's success range must agree with the client's success code. Private copies would bring back the duplication I am removing. An enum is also awkward here: Code is an int, the comparisons use `is` patterns and ranges, and const ints work directly in those patterns while an enum would need casts everywhere.

The named values must equal the old literals exactly. Success is 200. DomainAvailable is 210 and DomainNotAvailable is 211. The probe size is 1. In the HTTP layer, FirstSuccess/LastSuccess are 200/299, FirstTemporary/LastTemporary are 400/499, AbuseDetected is 422, and ServerClosing/TooManySessions are 520/521. The response cap is 8 × 1024 × 1024, the credential maximum is 256, and the minimum nameserver count is 2. MinYears/MaxYears are 1 and 10, and PriceYears is 1. Because they are used in `is` patterns, they have to be const, not static readonly. Otherwise the pattern syntax will not compile.

I leave the refusal logic alone. FailureOf still decides refusal versus exception. StatusDomain still skips the warning log on NotFound. AddContact and SetAuthCode still throw CentralNicUnexpectedReplyException when the handle or the AUTH value is missing from a successful reply. The ordering comment in the HTTP layer still holds: the range checks run before the table lookup. Some comments still mention the raw numbers, such as "Both 210 and 211" and "Only 200 counts as done". I will keep them, since they document the wire values behind the names.

Other sites need the same treatment so nothing is left half done. These are the reply reader's availability check, CentralNicHttp's bounded read and code classification, the zone price dictionaries, the credential check in CentralNicConnection, and the nameserver count and period check in the order operations. I also need to look for any remaining 200 comparisons elsewhere in the plugin, and probably in the tests, which may hard-code the same codes.

Tests should pin down that behaviour is unchanged. A 210 reply to CheckDomain reads as available and a 211 as unavailable, and both return a value, not a refusal. A 200 reply succeeds for each call other than CheckDomain, and any other code reaching those calls goes through FailureOf. The probe still sends a limit of 1. On the HTTP side, 422 maps to AbuseLock, other 4xx codes to TemporaryFailure, and 520/521 to TemporaryFailure. Boundary checks are worth having too: periods of 1 and 10 are accepted while 0 and 11 are refused, and a single nameserver is refused. A small test asserting the constant values directly would catch an accidental edit to them.